Resource loading is too brittle. When a resource lists several sources, any failure along the way makes the whole load throw, even when a later source succeeded. A failed request to an Endpoint source also throws at once, instead of falling back to an older cached copy or moving on to the next source. A resource should load whenever some source can supply it, and an error should be raised only when none can.

Today the method walks item.ResourceSourceList, and each source that fails adds a message to errorList. At the end, any entry in errorList causes a throw, so a File source that is missing before a working Endpoint still sinks the load. The Endpoint branch is worse. It calls GetJsonStringFromEndpoint and SaveCacheFile with nothing around them, so a refused connection or a certificate problem escapes the method entirely. The File.Exists(cacheFilename) check right after those calls can then only ever run after a successful save. That makes its "No local cache file and no response from endpoint" message practically dead.

I'll wrap just the fetch-and-save in a try/catch that swallows the failure. I'll move the cache-exists check after it so it does real work. A stale cache file left from an earlier run gets used, and with no cache file the code records the error and continues to the next source. I'm deliberately not adding the exception text to errorList, because a usable cache means the request failure shouldn't surface. The final check becomes activeResource == null && errorList.Count > 0, and I'll update the comment above the loop to match.

One edge case: if the list is empty, activeResource is null and errorList is empty, so the method still returns null without throwing, as before. Tests should pin down several cases: an endpoint fetch writes and uses the cache; a down server falls back to the existing cache; and with no cache, a later File source is taken without a throw.